The UI tests change combo-box values by setting the inner box's text, or by clicking OK without moving focus. A real user types the keys and then clicks OK, which takes focus and validates the box first. So the tests never exercise that route. Bugs such as a retyped list value being lost before OK slip through unnoticed. The tests should drive editors and buttons the way a user does.

Today the tests poke the inner control of a DevExpress ComboBoxEdit directly, for example by setting its Controls[0].Text. Then they press the dialog button with PerformClick, or through a Press helper, while the edit still has focus. This skips the keyboard message path and skips validation on leave. A form that reads its value from a selection event, or that validates only when the box loses focus, can pass these tests and still fail for a user who picks a list value, types over it, and clicks OK.

I want two helpers in the shared test base. The first is Type(BaseEdit, keys). It focuses the edit, then sends WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character to the inner box's WndProc, using the existing Call helper. Backspace is '\b'. For '.' the key-down and key-up messages carry Keys.OemPeriod rather than the character code. The second is Click(name). It focuses the button before PerformClick, so the box being left validates first.

Going through WndProc, instead of setting Text, lets the editor's own key handling run. The prcs test and the gain-list test move to this style. A new J24 test should pin down that a retyped list value (2.5 over a picked 10) and the titrator concentration reach quantitationSettings, and that the assay matches.